The shared constants library renamed its effect flags and enum members, for example the action-block effect flag. Because of that, the battle client code still uses the old names and no longer builds. BattleMember's action check and turn-completion check need to point at the current flag, and the blocking behaviour must stay the same.

Right now BattleMember tests Dalsanex.Net.Constants.EffectFlags.Act_Block in two places. The first is the can-act check, which returns false while the flag is set. The second is the turn-done check, which counts a member as finished either when StartTurn, EndTurn and HitEnd are all set or while the block flag holds, so a blocked member never stalls the turn. The constants enum has been re-cased and renamed, and the flag that stops a member acting is now PARALYZE. I only rename the reference; the logic stays as it is. The old name is gone, so there is no compatibility alias to keep.

The same rename sweep reaches BattleGroup, PlayerGroup, BattlePanel and PartyDungeonInfoDialog. There, Provoke and UsePropovationStatusEffect become PROVOCATION, UseHide becomes INVISIBLE, Silence becomes SILENCE, and the ElementIds and MonsterTypes casing changes as well. To confirm this, the project should compile cleanly, and a paralyzed member should still be skipped and counted as done for the turn.